Some of the newer panels can't build because they expect shared theme pieces that don't exist yet. They need a light hover background for cards, a border colour for containers, a scroll-bar styling call under the Tortabex name, and a one-call way to give a window the Pixy text face. These should come from the shared theme so every screen stays visually consistent.

The theme class already exposes colours as static properties, each returning a new frozen SolidColorBrush. It also has ApplyPixyScrollStyle for restyling scroll bars. Newer callers probably use different names, so I'm filling those gaps in the same style rather than rewriting the callers. The card hover brush gets a fixed light grey, 243/244/246, because no existing named colour fits. The container border reuses TextMuted so it follows the palette. ApplyTortabexScrollStyle just forwards to ApplyPixyScrollStyle, which keeps one implementation. Inserting it above that method means the existing summary comment now sits on the alias. That is acceptable because both do the same thing.

For fonts I set the TextElement.FontFamily attached property to "Segoe UI" on the element instead of walking the tree. Because the value inherits, children pick it up unless they set their own font. A null element returns early, matching the defensive style elsewhere. Other files also gain matching helpers: brush animation, sparkle, an error message box, language and format helpers, and icons. A test should check that a child TextBlock inherits the face after ApplyFonts, that a null element doesn't throw, and that the new brushes are frozen.